Text entities imported through RC_Import should keep any blanks at the start of their text. A value such as "  t0" is meant to arrive in the drawing exactly as written, because leading spaces are often used to indent or line up labels. Today nothing checks this, and the blanks can be lost without notice. The rules tests should also cover this case.

The Texts helper in ConverterRulesTests builds each text entity as "S 5402 t" plus the alignment, so the value after the group code never starts with a blank. The alignment test therefore says nothing about leading whitespace. My guess is that the import reads the value after the code and trims it. A trim like that is harmless for the values used now but would eat the indentation of a real label. The value should be taken as everything after the single separator space that follows "5402", and the rest should not be trimmed. I'd rather keep that rule narrow than drop trimming everywhere, since numeric codes like 5405 still need to parse cleanly.

I am changing the helper to write "S 5402   t" plus the alignment, so every generated text carries two leading blanks. A test should then pin that the first drawing's first MText line ends with text "  t0". The existing attachment and exported 5405 checks must still hold when the text is padded. Export probably deserves a look too, so the blanks survive the round trip. I'm also widening the class summary to name leading blanks among the rules it guards.